The payload-rewriting code that walks parameter blobs and rebuilds per-channel data is full of casts that do nothing: literal parameter IDs are cast to uint before a comparison, and unsigned offsets are cast to long before being passed to Array.Copy. The same pattern shows up in nearby code. These casts make the byte-level logic harder to read and hide where a real type conversion matters. I want them gone across the codebase, with compiled behaviour and output bytes unchanged, so reviewers can focus on the offset arithmetic.

Right now, while parsing a parameter blob, the code compares paramId against (uint)0x10924 and (uint)0x10923 to decide how far to advance offset past the variable tail. Later, when rebuilding the channel type info into dstArray, every Array.Copy call spells out (long)writeOffset and (long)sourceIndex, even though the length argument is already the long literal 4L and the source offset is 0L. The surrounding comments describe the layout clearly. The casts add nothing to that and only clutter the calls.

None of these casts changes what the compiler does, which is why they can go. The hex literals are non-negative int constants in range, so comparing them with an unsigned paramId converts them implicitly, and the result is the same as with the explicit cast. If paramId turns out to be a nullable uint, the lifted comparison still behaves the same way. For Array.Copy, sourceIndex is declared uint and writeOffset is almost certainly uint as well. Because 0L and 4L are long, the int overload cannot apply, and uint converts implicitly to long. So the long-offset overload is chosen either way. Removing the casts therefore leaves overload resolution and the copied bytes untouched.

The other option is to change the variable types, for example making writeOffset or sourceIndex a long, or switching to the int overload. That would be a real semantic edit inside a layout routine I don't want to disturb. Deleting only the redundant casts keeps this purely cosmetic and easy to review. I leave the loop bounds and the sourceIndex arithmetic, 4 + channel*8 + 4, alone.

The same cleanup belongs in the companion files: casts on dictionary lookups into uint locals, a (double) on the numerator where the denominator is already double, and casts inside BitConverter.GetBytes calls. The GetBytes casts are the risky spot, because the argument type picks the overload and so the byte width. Each one I drop needs its field's declared type checked, for example that the two flags are really 16-bit and the module IDs really uint, so the serialized length does not change.

For tests, I want the rebuilt dstArray for both branches compared byte for byte against what the current code produces. That means one case where the new channel count exceeds the old, so the extra second fields are zero, and one case where it is smaller, so the old blob is truncated. I also want the offset after parsing blobs with IDs 0x10924, 0x10923 and some other ID checked, and the serialized module chunk lengths confirmed as identical.